The serializer code for the config and language-config messages does not build as it stands. Every nested read and write call goes through a `PersistenceSerializer` that it expects under the `ProtoBuf.Serializers` namespace. The serializer is now declared in the global namespace, split across several source files, so those references no longer point at the real type.

These calls need to bind to the serializer that actually exists. Then nested messages, such as float ranges, lists of actions, translations, language configs and key/value string pairs, keep reading and writing with the same wire layout and merge behaviour as before.

Right now every place in this file that handles a sub-message follows the same pattern. Writes start with a field header; each site then opens a sub-item with StartSubItem and calls global::ProtoBuf.Serializers.PersistenceSerializer.Read or Write for the nested type. Then it closes the sub-item with EndSubItem. That covers the FloatRangeTO read, which merges into the existing range. It covers the BaseActionTO elements written and read for the action list, and the TranslationTO and LanguageConfigTO lists. It also covers the StringKeyStringValuePairTO entries written under field 100 in one message and field 2 in another.

The problem is only the qualifier. The other files now declare `public sealed partial class PersistenceSerializer : ProtoBuf.Meta.TypeModel` with no enclosing namespace. So the type these calls name is the wrong one, and the fully qualified ProtoBuf.Serializers path will not resolve to it. I want every one of these call sites to say global::PersistenceSerializer instead.

I'm keeping the global:: prefix rather than dropping to a bare `PersistenceSerializer`. The file has `using ProtoBuf;`, so an unqualified name could bind to something unexpected if the ProtoBuf assembly exposes a similarly named member. The other ProtoBuf and model references in this file are also written fully qualified with global::, and staying with that style keeps it uniform. Adding a using directive for some namespace doesn't help, because the type has no namespace to import.

The Read and Write methods in the other partial files are declared private static. These calls can only compile if this code is also inside the partial PersistenceSerializer. I expect it is, but that still needs a look. If it isn't, the qualifier change alone won't be enough, and the accessibility question has to be settled too.

The explicit null casts stay as they are, for example `(global::com.torvinex.wolf.config.BaseActionTO) null`. With many Read overloads that differ only by parameter type, the cast is what picks the right one, and a bare null would be ambiguous. The surrounding logic must stay the same in every case.

For FloatRangeTO, the current instance is passed in, so a repeated field 2 merges into the same object, and the result is assigned only when it isn't null. List elements are always read with a null instance, so each entry is a fresh object that is added to the list. The BaseActionTO element write still goes through the BaseActionTO overload. That means the exact-type check on the outer WorldWaitActionTO doesn't reach down to the element.

Beyond this file, any other source that still names ProtoBuf.Serializers.PersistenceSerializer has to move over as well, and I'll search the project for that string. A test should round-trip each nested shape through the serializer. It should check that a message with a FloatRangeTO read twice for field 2 ends up with one merged range rather than a replaced one. It should also check that the repeated BaseActionTO, TranslationTO, LanguageConfigTO and StringKeyStringValuePairTO lists come back with the same count and order, each element a distinct instance. A build that fails on any unresolved PersistenceSerializer reference is the first thing the test run will catch.